Saving an image to the iOS photo gallery from the media viewer never shows the "Media Saved" confirmation. The result is checked before the main-thread save has run, and the photo library's own completion is ignored, so users get no feedback. The toast should appear only after the photo library confirms the save succeeded.

Right now the save method downloads the bytes and sets imageSaved to false. It then queues SaveImageToiOSGallery through MainThread.BeginInvokeOnMainThread and checks imageSaved right away. BeginInvokeOnMainThread does not wait, so the flag is almost always still false at that check and the toast is skipped. Even if the flag did get set in time, SaveImageToiOSGallery only reports that SaveToPhotosAlbum was started. The callback that carries the error is empty, so a real failure, such as denied photo permission, is never seen.

I'll make the outcome awaitable with a TaskCompletionSource<bool> stored in a field. The caller creates it and then awaits its Task. The UIImage save callback completes it with whether error is null. If the helper returns false before any save starts (a null image or an exception), the main-thread lambda completes it with false so the await cannot hang. The caller keeps its source in a local, but the helper copies the field only when it runs on the main thread, so an overlapping second save can still replace the field first and steal the first one's source. I'll use TrySetResult so a second completion is harmless. A test should check that a failed or skipped save ends the await with false and no toast, and that a successful callback shows the toast.